The export tests' helper that collects the TEXT strings from an exported DXF file misreads the file. It can treat a value of "1" as a group code, and it can take strings from entities other than TEXT. Test assertions on drawing labels should check only real TEXT strings.

Today `DrawingTexts` scans every line of the DXF file except the last. It keeps the line after any line equal to "1" when the nearest "TEXT" above that line comes after the nearest "LINE". That ignores how DXF is laid out, as alternating group code and value lines. A value that happens to be "1" is taken as a group code. Any entity type other than LINE that follows a TEXT, or a label whose content is literally "TEXT" or "LINE", throws off the attribution. The helper works only while the exporter writes little besides LINE and TEXT entities.

I will walk the file two lines at a time, always as a code and value pair. Group code 0 sets the current entity type. A group code 1 value is kept only while that type is TEXT. This is simpler than adding more look-behind rules, and it stays correct when new entity types appear. Like the old check, codes are compared exactly as "0" and "1", so padded codes are still not handled. A trailing unpaired line is ignored. The tests that use this helper should still get the same text values on current exports.